The raider system no longer builds because it still uses the old names for a raid's resting state and for game difficulty, while the rest of the project has moved to the current definitions. It should compile against those definitions and behave exactly as before. Finished raids are cleaned up, any unfinished raid blocks a new one, and Peaceful games never get raids.

Today the raider system does two things. Its cleanup loop destroys and removes every raider spawn whose state is RaidState.Invalid, stepping the index back after each removal. Its yearly check treats any spawn not in Invalid as a raid in progress, including one that is leaving. The spawn decision is also gated on the SafeYear streamer bonus and on difficulty not being GameDifficulty.Peaceful. The project now calls the resting raid state None, and difficulty is nested as Player.Difficulty. Related code is moving the same way, for example DragonSpawn now compares against Player.Difficulty.Easy and Weather.Season.Summer. So this file is simply out of step.

I will point both checks at None and the difficulty check at Player.Difficulty.Peaceful, and reword the comment to say "back to None". The equality and inequality tests stay the same, so the logic does not change. Adding an alias for the old names would leave two spellings of one state, so I won't. RaiderSpawn itself still needs a look: it has to set None when a raid ends, or finished spawns will never be cleaned up. A test should check three things. A finished spawn is removed, and the one after it is not skipped. A leaving raid still blocks a new decision. Peaceful difficulty and SafeYear each stop SpawnDecider from being called.